The host tool can show the IP control, but it cannot show the bank account control, so nobody can try that control outside the main application. I want a `banking` command that opens the control in a small window. It should take an IBAN to type in, or a bank code and account number to compute the IBAN in the "BLZ + Konto-Nr." dialog. It should validate the result as the host does before it stores an account, then print IBAN, BIC, bank, BLZ and account number, and return non-zero for an invalid IBAN. `--close N` must work here too, including while that dialog is open.

The host tool already has one control command that builds a window through `HostForm`, types into the control with the existing `Type` helper and supports `--close` through `TakeClose`. `CloseAfter` hooks `Shown`, starts a WinForms `Timer` for the given number of seconds and then calls `form.Close()` without condition. That is fine for the IP control, which never opens anything of its own. The bank account control is different. Its "BLZ + Konto-Nr." button opens the `CalculateIBAN` dialog, which is probably modal. If the timer fires while that dialog is up, the host window would be asked to close underneath it. So `CloseAfter` has to wait until its form is the topmost open form again.

I'll pull the timer logic out into `After(seconds, Func<bool>)`. It first fires after the given seconds, sets the interval to one second, and keeps firing until the action returns true. `CloseAfter` then becomes a check: if the last entry in `Application.OpenForms` is not the form, it returns false and tries again a second later. Otherwise it closes the form. The same helper lets the command press the dialog's OK button after the `--close` delay, so an unattended run can go through the whole compute path.

Filling the dialog has a catch. `PerformClick` on `_buttonBLZKonto` does not return while the dialog is open, so I can't reach the dialog after the call. I'll add `FillWhenOpen<T>`, which polls `Application.OpenForms` every 50 ms for a form of type T, stops, and hands it to a fill action. I set it up before the click. It finds the dialog's controls by name (`_textBoxBLZ`, `_textBoxAccountNumber`, `_buttonOK`), the same way the control tests drive it. Finding them by name keeps the host independent of the dialog's internals beyond those names.

For arguments, `--calc` takes the two values that follow it and those three entries are removed. Whatever is left first is the IBAN to type into `_maskedTextBoxIBAN`. Validation runs in `FormClosing`, because the host checks before it stores the account. When a person is working the window (no `--close`), `ValidateIBAN(true)` may show its message box, and an invalid IBAN cancels the close so the user can fix it. Under `--close` no box is shown, the close goes through, and the result is only recorded. The command then prints the five fields, marks an invalid IBAN with "(ungültig)", and returns 1 in that case, else 0.

A few edge cases matter. A foreign IBAN such as a GB one should validate and leave BLZ at 0. A German IBAN whose bank is missing from the BLZ data leaves the BIC empty. Both should print without error. The command passes `!close.HasValue` to `ValidateIBAN`, so it must not show a message box in unattended runs. If the user opens another dialog by hand, `CloseAfter` keeps waiting for it rather than pulling the window away. The `using` for `Lannetra.Common.UI.BankingInfo` is needed so the host can reference `BankingInfo2` and `CalculateIBAN`.

Tests should pin down three things. First, `banking DE89370400440532013000 --close 1` prints Commerzbank, COBADEFFXXX, BLZ 37040044 and account 532013000, and returns 0. Second, a changed check digit returns 1 and shows "(ungültig)". Third, `--calc 50010517 5405395 --close 1` goes through the dialog and prints DE77500105170005405395 with ING-DiBa. The third closes without hanging only if `CloseAfter` waits for the dialog and closes the window once OK has been pressed.